The scene builder that recreates GameInit for tests and the host gives us a GameManager whose navigation controller has no menus at all. There is no UI camera, no title screen, no aim popup and no level complete or failed screens, so anything that navigates between menus or presses a menu button has nothing to work with. The built scene should match what the scene file held: a UI camera that sees only the menus, the menus kept out of the puzzle cameras' view, and the menus registered in the navigation controller's order with the title screen active at start.

Right now Build creates the GameManager root and hangs its inspector references off plain children: GoogleAnalytics, a RootMenu with the NavigationController under it, a LevelSelectCamera that starts inactive, the Music and Sfx sources, the curtains with their open and close clips and Logo, and VictoryParticles. The controller's navMenus is set to an empty array, and nothing renders menus. The scene is structurally valid, but any flow that walks through the menus or fires a menu button fails, because those objects do not exist.

The menus need a home that puzzle cameras cannot see and a camera that sees only them. I put them on a dedicated UI layer, number 5, and give the root a child UICamera that is orthographic, sized to Screen.height / 2 so one unit is one pixel, at depth 10 so it draws over the puzzle, with a culling mask of just that layer. A layer mask alone does not stop a puzzle's perspective camera from seeing menu objects if it ever renders everything, so I also move the whole root down to y = -10000. That keeps the menus out of the puzzles' world in both senses. The puzzle-side test helpers follow the same pattern for the aim popup, with its own orthographic camera on layer 5 placed far away.

The public Child helper here is too thin for this. Menu objects have to inherit their parent's layer, and buttons and texts need local positions, so I replace it with a shared helper class that copies the parent's layer and sets localPosition. The same class builds a menu as a UIBase with its navCtlr filled in, an optional sliding panel on a Root child, and the object left inactive. It also builds buttons as a collider plus UIPuzzlePopupButton carrying functionName, stringParam and baseUI. The title, aim and result screens each get their own small builder, and Build only lists them in the navigation controller's order: intro, aim, complete, failed. Only the first is switched on. I move the NavigationController from under RootMenu to the root. The likely reason is that it should not share RootMenu's layer or be caught up when that subtree is toggled. I also add an AudioSource on the root itself, which is probably fetched from GameManager's own object somewhere.

One edge case is layers. The root stays on the default layer, so children made directly under it, such as the curtains, particles and audio objects, stay off the UI layer. Only RootMenu and what hangs beneath it take layer 5. Menus are created inactive, so after building I have to activate menus[0] explicitly. Otherwise no screen is up at start.

A test should check that navMenus holds the four menus in order, and that only the intro screen is active after Build. It should check that the UI camera's culling mask is exactly the UI layer and that the menu objects sit on that layer. It should also check that the intro's Play and Credits buttons carry onPressedButtonPlayGame and onPressedButtonCredits with the intro as their target, and that the result screens' Home, Restart and Shop buttons reach their handlers.